In the menu draw loop, the local `colorAlpha` is misnamed. It is passed as the red channel of the text colour, while alpha comes from `selectedText`. The name suggests it controls transparency, which misleads anyone reading or changing how the highlighted entry is drawn.

In the loop over `menuObjects`, each entry gets a value of 0 when `i == selectedMenuObject` and 255 otherwise. That value goes into the first argument of `new Color(..., 255, 255, (byte)selectedText)`, so it is the red channel. The comment above already says the highlighted entry drops its red channel to show cyan and takes the pulsing alpha, which the code takes from `logoFade`. The name `colorAlpha` contradicts both the comment and the call, because alpha is actually `selectedText`. I'm renaming the local to `red` so the name matches its role. It is part of a wider pass that gives unclear names such as `arm`, `l`, `b` and `t` descriptive ones in other files.

Behaviour does not change. The same values flow into the same `Color` constructor argument. The 50-pixel `heightModulator` step and the reset of `selectedText` to 255 stay as they are. The variable is local to the loop body, so nothing else refers to it. A test would only need to confirm that the selected entry still renders with red 0 and alpha `logoFade`, and the others with red 255 and alpha 255.